When a cashier presses send-to-kitchen on an order that has no new lines since the last round, the POS gives no message saying so. The cashier cannot tell whether the press did anything, and may keep pressing or believe the kitchen got a ticket it never got. The screen should say plainly that there is nothing new for the kitchen. The message must exist in English, Russian and Georgian, like the other kitchen messages, so cashiers in every supported language see it.

PosKitchenTexts holds the kitchen-related strings as init-only properties with English defaults, plus Russian and Georgian instances that set each property. The reprint messages are one example: ReprintNone for "nothing has gone to the kitchen yet", ReprintDone, ReprintFailed. There is no string for a send that finds no new lines. So the controller code that handles a kitchen send probably has nothing to show in that case, or it reuses something unrelated.

I'm adding a NoChangesToPrint property beside the reprint strings, with values in all three languages. I could reuse ReprintNone, but it means something else: nothing from the order has ever gone to the kitchen. The new case is that the order has been sent but there is nothing new since then. Using one text for both would mislead the cashier, so a separate string is better. I keep it short because it appears as a brief notice, like ReprintDone.

Whatever sets up the Russian and Georgian instances must set the new property too. If it doesn't, those cashiers see the English default, because of the init default. The controller's send path still needs checking. It should return early with this text when the pending round is empty, and it must not print an empty ticket. Tests should cover three things. A send with no new lines shows NoChangesToPrint and does not call the printer. A send with new lines still goes through as before. Each localized instance has a non-empty value that is different from the English one.